In the method that splits workflows into still-in-time and past-deadline groups and then joins them around the "更多" marker row, the two local lists have names that say nothing about what they hold. One is a generic object list. The other is that name with "Old" added, though it really holds expired items. A reader has to trace every branch to learn which list feeds which part of the grid. Please make the method's intent readable at a glance. Its behaviour, output order and error handling must stay exactly as they are.

The method builds two WorkflowObjectList instances and walks each workflow. It places the workflow by State and WorkflowType, comparing _serverTime against the deadline for that stage. States 2, 4, 6 and 8 always go into the first list, and states 7 and 10 always go into the second. States 0, 1, 3 and 5 depend on whether the server time is still before the relevant datetime. After the loop, a marker entry with ID "更多" is appended to the first list. Everything from the second list is then copied after the marker, and the first list is returned. Any exception, including a failed DateTime.Parse, falls through to the catch block.

The trouble is purely in the names. obj and objOld suggest "new versus old" or "current object versus previous copy". In fact the split is "deadline not yet reached" versus "deadline passed or type not handled". The first list also ends up as the combined result, so obj carries two meanings over its lifetime. That is what makes the merge step confusing on a first read. I will name the lists current and overdue, because those words match the comments already in the method about current and expired entries.

I considered adding a separate result list and copying both groups into it. That would make the final shape more explicit, but it adds an allocation and more lines without changing the logic. Keeping the in-place append onto current and returning it keeps the method a pure rename. It also guarantees that the order stays identical: current items, then the marker, then overdue items in their original order. I also will not touch the branch structure, even though several State branches repeat the same shape. Reshaping them belongs to a separate change, and it would make a rename harder to review.

The edge cases to watch are the ones a careless rename could break. Every Add call in each branch must switch consistently, including the fallback else branches that send unknown WorkflowType values to overdue. The marker must still be added unconditionally, so the link row appears even when both lists are empty. The workflows whose State matches no branch must still be dropped silently. Since these are locals, nothing outside the method needs to change. I should still search the file for any leftover reference to the old names.

A test should pin the observable output. Given a mix of workflows across states and types with deadlines on both sides of a fixed server time, the returned list should hold the in-time items first, then exactly one "更多" entry, then the expired items. It should also include no entry for an unlisted State. An empty input should return just the marker.